When the email that sends the booking (PNR) number and the accumulated policy confirmation numbers to HR fails, the collected confirmation numbers are thrown away anyway. They should be kept for a later attempt, and the user should see that sending failed.

Right now, after a policy is created, its ConfirmationNumber is added to paramPricingREquestData.numPolicyList. When the PNR is associated, sendAddPnrToPolicy is called with numPNR and the policy number list, and it returns a bool into isEmailOk. The code then ignores that result and always sets numPolicyList to a new empty list. A failed email therefore loses every pending confirmation number, and nothing tells the user it happened.

The smallest fix is to reset the list only when isEmailOk is true. Otherwise the list stays as it is and lbl_messageStatus shows "FAILED", so the numbers carry over to the next attempt. I'll also update the comment above the Add call so it says the list is restarted only once the numbers are actually sent. The next call builds policyNumberList again, probably from the retained list, so I still need to check that a retry cannot send numbers twice. A test should mock a failing send and assert that the list is unchanged and the label reads "FAILED". A successful send should still empty the list.